The method that opens the font picker is named as if it only chooses the date font. It actually serves both the date text and the time text, and a boolean argument decides which one. The ChooseTimeFont command calls a method named ChooseDateFont, which misleads anyone reading or extending the code. The local list is called fontNames, but it holds FontFamily objects, not names. The method and the list should be renamed so their names match what they do and what they hold. Behaviour must stay exactly the same for both the date font and the time font.

Right now ChooseDateFont(bool clockFont) builds a list of system font families and sorts it by localized display name. It puts a "default" entry at position 0 of a ComboBox, then lists every family after it. It preselects the stored font: the time font name when clockFont is true, otherwise dateFontName. It previews the choice with the matching bold and italic flags. When the dialog is confirmed, it writes the chosen family's Source, or an empty string, into one of the two settings and calls ApplyDateFont. So the method is shared by both fonts. Only its name says "date", and that is why ChooseTimeFont ends up calling clock.ChooseDateFont(true), which reads like a bug.

The plan is a pure rename. ChooseDateFont becomes ChooseFont, which is neutral and lets the boolean carry the date-or-time meaning, as it already does. I considered splitting it into two wrappers, one per font. That would add surface without removing the flag, so a single neutral name is simpler.

The local fontNames becomes fontFamilies, because it is a List<FontFamily>. The stored setting is the family's Source string, and calling the list "names" blurs the difference between the objects in the list and the string that gets saved. The comment that explains the picker offset has to change as well: picker index k maps to fontFamilies[k - 1]. The preview lookup and the final selectedName lookup also use the new name.

Other places need to follow. The two command methods in the other file, ChooseDateFont and ChooseTimeFont, must call clock.ChooseFont(false) and clock.ChooseFont(true). Their own public names stay as they are, because they really are date- and time-specific. There is also a FontDialogScope class elsewhere with a public fontNames field and a comment about row i mapping to fontNames[i - 1]. I will rename that field and comment too, so the two places that build this picker use the same vocabulary. I will search the project for any remaining ChooseDateFont( callers on the window and any other use of fontNames before building. A missed caller would fail to compile, so it cannot slip through silently. The ApplyDateFont name is arguably misleading in the same way, but I am leaving it alone for now.

There is no behaviour to change. The index arithmetic stays the same: selected + 1, SelectedIndex > 0, and SelectedIndex - 1. So do the FindIndex fallback to entry 0 when the stored font is not installed and the early return on cancel. A test should pin down a few things. Opening the picker with clockFont false and confirming a family writes dateFontName. Doing the same with true writes the time font name. Choosing entry 0 stores an empty string. Cancelling leaves both settings unchanged. With those in place, the rename can be checked against the same expectations before and after.